The location boxes on the calculation screen show coordinates with the wrong sign. London's latitude 51.5 appears as "-51.5" and longitude -0.1278 as "+000.1278". The text should carry the true sign, so that users see the right place and any value read back from these boxes stays correct.

Both ToString calls use a two-section custom format, where .NET applies the first section to positive values (and zero) and the second to negative ones. The code puts "-00.0###" first and "+00.0###" second. Every positive value therefore gets a literal minus, and every negative value is shown as its absolute value with a literal plus. The comment above the calls states the order backwards, and that is probably where the mistake started. The fix is to swap the sections in both formats and correct the comment. The padding (two degree digits for latitude, three for longitude) and the invariant culture stay as they are, so the decimal point does not depend on locale.

Zero takes the first section and shows as "+00.0". A tiny negative value that rounds to zero also falls back to the first section, which is acceptable. A test should set 51.5 and -0.1278 and check that the boxes read "+51.5" and "-000.1278". I still need to check whether anything parses these boxes back and relied on the inverted text.